The enum lookup helpers for property definitions, FirstEnumByValue and GetEnumItemsByValueController, can today only be called as static methods with the definition passed in as an argument. Callers want to invoke them directly on an IPropertyDefinition, the way the file's other helpers read, so that call sites stay short and consistent.

Both helpers are public static methods that take an IPropertyDefinition as their first parameter and query definition.ValueEnum.Values. FirstEnumByValue matches with Equals, so a value boxed as a different numeric type does not match. GetEnumItemsByValueController returns a lazy query that is re-evaluated each time it is enumerated. Neither method changes state. I want to call them as definition.FirstEnumByValue(val). The simplest way is to mark the first parameter with `this`, which makes each method an extension method. The enclosing class probably already qualifies as a holder for extension methods; I still need to confirm it is static and non-nested, or the compiler will reject the `this` modifier.

The method bodies stay as they are, so the Equals behaviour and the lazy evaluation do not change. I do not wrap the methods or add overloads. Existing static calls such as ClassName.FirstEnumByValue(def, v) still compile, so other code does not have to change right away. I will update call sites to the new form where it reads better. I also need to check that no other static class in scope defines an extension with the same signature, because that would make calls ambiguous. A test should confirm that both calling forms return the same result. It should also pin down that an int-boxed value does not match a long-backed enum entry.